The GUI tests keep opening a fresh main window for every test. The program is meant to hold one puzzle per run, so this does not match how it is used. Each test also has to fix up the title and close the window itself. Tests should share the single running window, start each time from a clean File > New state, and stop repeating that setup and teardown.

Today `NewGivesEmptyPuzzleInSetupMode` gets its form from `OpenedForm`, which used to build a new `Form1` through `NewForm`. The test sets `f.Text = "SumoCue [killer]"` itself, which suggests the title was not reliably set after a programmatic open. It also calls `f.Close()` at the end. The Gui module now keeps one `Main` form. `MainForm` performs File > New on it before each use, and `OpenedForm` sets the title from the file name and runs `CheckCrossWordMode`. So the test's own title line is redundant. Its `Close` would now harm later tests, because they reuse that same window.

I'm dropping both lines rather than keeping `Close` and rebuilding the form each time. Rebuilding would replay the bad-file start message and break the shared `StartMessages`. The test should still pin down the important behaviour: after opening killer.sum, `PlayMode` is true. After MenuNew, the status panel reads "Setup" and every cell sits alone in its own cage with a start sum of 0.